The starfield code in this UI screen is hard to read. The star sizes use one-letter constants, `M` for the tall star quads and `B` for the width of the thin streak particles, and a reader cannot tell what either number means. The camera setup also stores the 60° field of view in a temporary variable that is only used once. I want these names to say what they are and the setup to read directly. Rendering and particle behaviour must stay exactly as they are now. This is part of a wider readability pass over the UI screens.

The background spawning code uses `const float M = 80f` as the fixed height of the large star quads. It takes a random width from `M / 8` to `M / 3` and passes `new Vector2(size, M)` as both size arguments to `SpawnParticle`. The second loop uses `const float B = 5f` as the fixed first component of the streak particles' size vector, with a random second component. Neither letter says anything. I want to rename them to `largeStarHeight` and `streakLength`. These names describe the role each value plays in the `Vector2` the particle system receives. A shared named constant or a settings field could also hold these values, but each one is local to a single spawn block. A descriptive local `const` keeps the value next to its only use, and nothing else needs to depend on it.

In the camera setup, `horizontalFov` is computed from 60 degrees in radians and assigned right away to `camera.HorizontalFov`. Assigning the expression directly removes a name that only repeats the property name. The other UI screens in the same pass make the same inlining, so the style stays consistent across files.

Because these are renames and one inlined temporary, the arithmetic, argument order, random ranges, texture indices (68–71 and 73) and lifetimes all stay the same. The `const` values still fold at compile time. There is no behavioural edge case to handle. A test would only need to confirm that the build succeeds and that the spawned particles have the same sizes and velocities as before. The useful check is probably a visual comparison of the background, not a unit test. I should still search the file for any other use of `M` or `B` in case one of them is shadowed or reused elsewhere.